The shared-pointer helper overloads in this interop file take opaque std struct types with three-letter names such as cer, cek, cej, cfb and amj. Because every one is an 8-byte blob, there is nothing in a signature to say which service or object a given ReleaseSharedPointer, MoveSharedPointer, DeleteSharedPointer or IsSet overload handles. Reviewing or extending these helpers means cross-referencing call sites every time. I want each of these shared-pointer types to carry a name that says what it points to, so the overloads read plainly. Layout and behavior must not change.

Today the file has a long run of near-identical helpers. Each ReleaseSharedPointer reads the control block from offset 4 of the pointer and acts only if it is non-zero. Each MoveSharedPointer copies the two 32-bit words from _Right into target. DeleteSharedPointer applies the same control-block check and returns the pointer as void*, and IsSet tests whether the first word is non-zero. These overloads differ only by parameter type, and those types are empty 8-byte NativeCppClass structs in the std namespace whose names (cer, cek, cej, cei, cec, cfb, bgw, cey, cew, cep, ceo, amj) say nothing. The bodies give no hint either, because they never touch the pointee. They only work with the two words.

What is missing is meaning. The type is what picks the overload, so it is the one place to record what each smart pointer holds. From the surrounding usage I can tell which service or object each one wraps: cer is the HID service, cek the presence service, cej the watcher list, cei the presence access control list, cec the slider, cfb the download service, bgw the certificate manager, cey a message, cew the export service, cep the space service, ceo the unified portal service and amj the message service. Renaming the structs to names like HIDServiceSharedPtr and DownloadServiceSharedPtr makes every overload explain itself.

I could add comments beside each overload, or wrap the helpers in a generic method over an unmanaged T. Comments would drift, and the opaque names would still leak into every caller. A generic would fold the overloads together, but the release paths probably call per-type native destructors, so merging them changes behavior rather than naming. A plain rename of the struct declarations, with every use updated, leaves layout and code generation exactly as they are. It is the smallest change that does the job.

The rename has to cover the struct declarations in their own files, including the separately declared cey with its shared-pointer doc comment. It also has to cover every helper in this file: the ReleaseSharedPointer overloads for cer, cek, cej, cei, cec and cfb, the MoveSharedPointer overloads for cej, cfb and bgw, IsSet for cej, and the DeleteSharedPointer overloads for cfb, cey, cew, cer, cep, ceo, amj, cek and cei. Callers elsewhere in the project that cast to or declare these types will need the same update. I still need to search for them, since missing one is a compile error and not a silent fault.

One edge case is overload resolution. Each new name must be unique, so no two formerly distinct types collapse into one and make a call ambiguous. I also leave alone the structs I cannot yet identify confidently, such as abu, aro, btl, cdu, ced and cen. Guessing a name would be worse than leaving an opaque one. The StructLayout Size = 8 attributes and the NativeCppClass markers stay unchanged, because the offset-4 control-block reads depend on that layout.

Testing is mostly the build. A clean compile shows every reference was updated and no overload became ambiguous. Beyond that, existing behavior around acquiring and releasing these services should pass unchanged. A sizeof check that each renamed struct is still 8 bytes would pin down that only names moved. A simple reflection or grep check that the old identifiers no longer appear would catch stragglers.